Several tests simulate a user click by reaching into Control's non-public OnClick through reflection, each copying the same incantation, and some settle the message loop afterward while others don't. Clicking a control in a test should be one readable, consistent call.

In this test, the progress PictureBox is clicked inside the action passed to Answer by looking up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invoking it with EventArgs.Empty. Nothing pumps the message loop after that call. The same reflection line appears in other tests: the btnHelp click and a private Click(Control, string) helper, which does settle afterward. Copies like this drift apart, and a missing settle on Mono can leave a posted call unhandled.

I am adding a shared TestHost.Click(Control) that raises OnClick and then calls Settle, and pointing every copy at it. Here the Answer action becomes Click(progress), which probably resolves to that shared helper. I need to check the name binding in this file, since another file has a two-argument Click. The assertion on the ProgressFrm labels and the ProgressLabel count stays the same, so the test still checks that the form opens with the expected totals.